When a gateway main-board or sub-device MCU upgrade finishes, the "upgrade finished" notice never appears in the MCU message list. The list shows only frame messages, and this notice is sent as a bare string on "GateWayMCUShowMsg", so the user cannot see that the upgrade is done. The finish notice should appear in the list like any other received message, with a timestamp.

Both upgrade paths detect completion the same way. The main path checks findex against int.Parse(DataModel.MainFileSize), and the sub-device path checks it against int.Parse(DataModel.SubFileSize). Once that is reached, each sends the localized "GateWay_MCUUpgradeFinish" text on the "GateWayMCUShowMsg" token as a plain string. The message list probably registers only for GateWayFrameMsg on that token, so a string payload goes to no one and the notice is lost. I could add a second registration for strings, but that would give the list two message shapes and the string would carry no state or time. So I'll wrap the text in a GateWayFrameMsg with state DataState.Receive and timestamp Function.Gettimestamp(), the same shape the other messages use.

Nothing else in either branch changes. Setting ProVer, ProVer_Cur, the sub-device Ver and SubDevVersion all stay as they are. I should look for any other string sends on this token. The test should send a 0x1E packet whose index reaches the announced size, expect a 0x1E reply, and check that the message list shows the finish text. That proves the notice arrives as a frame message.